When a DatePicker's CalendarClosed command binding is set again to another non-null command, the closed-calendar handler gets attached a second time. The bound command then runs more than once every time the calendar closes. It should run exactly once per close, however often the command is reassigned.

OnCalendarClosed is the change callback of the attached property. Right now it adds datePicker_CalendarClosed to the DatePicker's CalendarClosed event whenever the new value is non-null, and it removes the handler only when the value becomes null. Going from one command to a different command, which can happen when a DataContext or binding is refreshed, therefore adds a second handler. From then on each close runs the command twice, and another reassignment makes it three times. Non-DatePicker targets are already skipped and can stay that way.

I want to subscribe only on the change from null to non-null, and unsubscribe only on the change to null. A swap between two non-null commands should leave the event alone. That works because the handler probably reads the current command from the property every time it fires. This still needs checking in datePicker_CalendarClosed. Another option is to always remove the handler and then add it again. That would also work, but checking the old value makes the intent clearer. Tests should cover three cases: after two successive non-null assignments the command fires once per close, after setting null it stops firing, and after going back to non-null it fires once again. The summary comment should also be updated to say this.